The DSN list in the XML export command form is built through ODBC32 calls that pass the environment handle as a 32-bit integer. On a 64-bit process that handle is pointer-sized, so it can be truncated. The data source list should fill reliably on 64-bit builds as well as 32-bit ones.

Right now SQLAllocEnv hands the environment handle back through a ByRef Integer, and SQLDataSources takes henv ByVal as Integer. ODBC handles are pointer-sized, so in a 64-bit process the declaration marshals only 32 bits. SQLAllocEnv could then write past the local, or the handle passed back could be truncated, and SQLDataSources would fail or misbehave. The fix is to declare both parameters as IntPtr, which follows the process bitness. Forcing x86 would also work, but it only hides the problem. The string buffers and the Short lengths and return code are already correct, so they stay as they are.

The local that holds the handle in this form, henv, is currently Int32 and has to become IntPtr as well, or the call will not bind. frmCommandExportTable has the same declarations and an iEnv local, so it needs the same treatment. A test should fill the DSN combos in both 32-bit and 64-bit processes and check that the entries match the configured data sources, with SQLAllocEnv returning SQL_SUCCESS.